The deck/helper swap check in DeckTopCardButton compares positions against DeckData.EPositionType.eTYPE_UITLS. That member no longer matches the position enum that the rest of the deck code now uses, where deck slots come first and the passive slots start at eTYPE_PASSIVE_0. The check should split deck slots from helper slots on that boundary, so swaps keep following the same rules as the other deck screens.

The swap handler reads the selected DeckData and decides whether both positions are in the same group. If myType is below eTYPE_UITLS it treats myself as a deck slot. It then checks whether targetType is at or above that boundary, in which case the target is a helper, and looks at cardType or deckCardData emptiness before allowing the move. The shared position enum is being reorganised elsewhere. CardListEdit and MenuPageDeckEdit now split deck slots from the passive/helper slots at eTYPE_PASSIVE_0, so this comparison has to use the same member or the groups drift apart.

I only swap the boundary constant in the three comparisons and keep the less-than versus greater-or-equal structure as it is. The within-group "always allowed" rule and the empty-slot checks stay untouched. I also update the comment so it names the new boundary. A test should place myType just below eTYPE_PASSIVE_0 and targetType exactly at it, and check that the mixed-group branch is taken both ways. It should also check that two slots in the same group still swap freely.